In this spacing grid, a child that spans several rows or columns and reaches the last one still gets a half-gap margin on that outer side. Also, the grid's outer edge is judged by the highest row or column a child starts in, not the highest one it covers. Outer edges should come out flush whether the child at the edge spans or not.

Today UpdateChildMargins finds maxRow and maxColumn from GetRow and GetColumn alone, so only the starting cell counts. It later zeroes the bottom and right margins only when the child's starting row or column equals that maximum. A child at row 0 with RowSpan 3 in a three-row layout starts at 0, so its bottom stays at half the spacing even though it touches the edge. If such a spanning child is the only thing reaching the last row, maxRow is also too small. A single-span child that starts before that true last row could then wrongly get a zero bottom margin.

I'll take the last covered index, start plus span minus one, both when computing the maxima and in the bottom and right checks. The top and left checks stay on the start index, since a span only extends forward. With a span of 1 the result is the same as now. A test should put a column-spanning child in the last column and check that its right margin is 0. It should also check that a child whose span ends short of the edge keeps its half gap.